The SOAP client now exposes its types under the AldedorSvc service reference instead of EnolaSvc, with Aldedor-prefixed names, and the shared PeriodFilterItemTypes enum now uses one set of member names (All, Month, FromDateToDate) instead of the mix each form used before. The Brirenex manager form no longer builds against either change. It should compile against the new client and enum, and its period filter should behave exactly as before: all records, the last N months, or an explicit date range.

Today the form imports enolasoapclient.EnolaSvc and uses the Enola-prefixed list restriction types by name: EnolaListRestriction, EnolaEnumsEnolaListRestrictions, and probably EnolaEnumsEnolaListScope and EnolaListRestrictionFilterCondition elsewhere in the file. It turns the selected PeriodFilterItem into a restriction. ALL becomes NBACK_MONTHS with MonthsBack set to 99999999. MONTHS_BACK becomes NBACK_MONTHS with the item's own month count. PERIOD becomes PERIOD with the item's BegDate and EndDate. Two handlers also check for PERIOD, copy the item's dates into a backup item, and open the period editor.

Both dependencies have moved. The client namespace is now AldedorSvc, and the types carry Aldedor prefixes. PeriodFilterItemTypes no longer has ALL, MONTHS_BACK or PERIOD. The other forms used yet other names for the same ideas (Interval, FixedPeriod, MonthsBack, ExactPeriod), and they now converge on All, Month and FromDateToDate. So this file has two separate breakages, and I can fix them separately.

For the client types, I could rewrite every Enola-prefixed reference in the form body to its Aldedor name. Instead I'll switch the using to AldedorSvc and add using aliases that map the four old names onto the new Aldedor types. That leaves the restriction-building code and anything else that touches these types unchanged. It also matches how the sibling forms are being migrated, so every form reads the same. I still need to confirm that the members this file uses, NBACK_MONTHS and PERIOD, exist on AldedorEnumsAldedorListRestrictions. The alias fixes only the type name, not the member names. I also need to check that nothing else in the file refers to a type that lived only in EnolaSvc.

For the enum, the mapping is direct: ALL becomes All, MONTHS_BACK becomes Month, and PERIOD becomes FromDateToDate. The PERIOD check appears in the restriction builder and in both editor handlers. In the handlers the backup item also sets ItemType to the same value, so every occurrence has to change together. Otherwise the cancel path would restore an item of the wrong kind. The behaviour behind each branch stays the same: 99999999 months for All, item.MonthsBack for Month, and the item's own dates for FromDateToDate. An item that matches none of these still leaves the restriction as it was.

A test should pin down the mapping. All should give NBACK_MONTHS with MonthsBack 99999999. Month with a given count should give NBACK_MONTHS with that count. FromDateToDate should give PERIOD with the item's BegDate and EndDate passed through unchanged. For both editor handlers, a FromDateToDate item should open the editor, and cancelling should leave the original dates in place. A compile check against the new client matters just as much, since the aliases are only correct if every aliased type exists under AldedorSvc.